The mode names AtlasProduct uses for the NX, SSH and chat-style modes (SimHRTF, NxMode, HybridMode, Stock, Movie, Game, Movies, Music) do not match the device's mode bytes. They land on 3 to 5, values the device has no mode for. Each of these names should mean the same mode, and send the same byte, as the matching first three modes of its enum.

In each of the three enums, the first three members take the implicit values 0, 1 and 2. The AtlasProduct names come after them with no values, so they continue at 3, 4 and 5, as the existing comment says. Picking SimHRTF, Stock or Movies therefore yields a value outside the three real modes. The enums already have a way to give one mode a second name: SSH_MODE's desktop names are declared as OFF = LEGACY and so on. So I make each AtlasProduct name an alias of its counterpart in the same way, with SimHRTF = GAME, Stock = LEGACY, Movies = DYNAMIC, and so on. I prefer this to a translation table at the AtlasProduct boundary because it keeps every mapping in the enum and follows the idiom the file already uses.

Aliasing has side effects. Enum.GetValues returns one entry per name, so aliased names repeat a value. GetAvailableNXModes would then list GAME, MOVIE and MUSIC twice, so it needs a Distinct. Other GetValues users over SSH_MODE and the third enum still need a look. ToString on a shared value has no guaranteed name, so any code that compares mode names as strings needs checking. Any switch with separate cases for a mode and its alias will stop compiling, which is useful because the compiler finds those places for me. Stored settings that hold 3 to 5 probably need migrating. Tests should pin each AtlasProduct name to 0, 1 or 2, and check that the NX mode list has no duplicates.